The main form of the Skyla VB1 gateway is hard to read and its names mislead. The analyzer link is a TCP server, but the field, the startup method and the event handlers still talk about a serial "port manager". Type aliases hide the real class names, and some model types are written with their full namespace. Leftover temporary variables and an odd "C10 style" flag add noise. The status indicator borrows toolbar constants for unrelated sizes. I want the form cleaned up so the names match what the code does, with no change in behaviour.

Today the form keeps its TCP listener in a field called _portManager. It is typed through an alias, TcpAnalyzerServerEntity, and the configuration is typed through another alias, SkylaVb1ConfigurationEntity. The method that creates the listener, hooks its DataReceived, ErrorOccurred, ClientConnected and ClientDisconnected events, starts it on _config.AnalyzerPort and wraps it in a ComOrderSender is named StartSerialPortAutomatically. The handlers are named PortManager_*. A comment and the settings-apply path also refer to that serial name. A reader who meets this code cold would expect a COM port, not an ASTM-over-TCP server.

I'll rename the field to _analyzerServer and the method to StartAnalyzerServer. I'll rename the four handlers to AnalyzerServer_*, including their self-references in the Invoke re-entry calls. I'll update every use: the ACK send, the diagnostic message for an unstarted server, the restart logic when the port changes in settings, the shutdown in OnFormClosing, and the comment about when WorkflowService starts. I'll drop the two aliases and use SkylaVb1Configuration and TcpAnalyzerServer directly. The aliases probably exist because of a name clash, though, so I still need to confirm that the imported namespaces, Communication and Configuration among them, resolve these names to a single type. The same goes for shortening EasyAnalyzerGateway.Core.Models.SendResult, AckStatus and AnalysisResult. I need to check that EasyAnalyzerGateway.Core.Models is imported and that AnalyzerGateway.SkylaVB1.Models defines no type with the same name. If it does, the build either fails or, worse, binds quietly to the wrong type.

In the result-sending path there are several locals that only copy values: iidToSend is always null, and sendSuccess, sendMsg, resultsCount and hl7ForLog just mirror sendResult, result and hl7Message. The lambda passed to SafeUpdateAfterSend can capture sendResult, result and hl7Message directly, because none of them is reassigned after the lambda is built. That holds even if the callback runs later on the UI thread. I'll pass iid: null as a named argument so the intent stays visible. I'll rename useC10StyleSend to sendThroughServer because the condition really just means that a server client exists. The adapter-offline early return keeps the same logic under the new name.

InitializeNotifyIcon has a pointless icon local, and one MessageBox caption uses an interpolated string with no placeholders. Both are simple to tidy. The adapter status indicator takes its size from ToolbarButtonGap and its label X position from ToolbarButtonHeight. That ties unrelated geometry to toolbar constants, and any later change to the toolbar would move the indicator. I'll use explicit values instead: a 10×10 square and a label at X 35. Before I do, I need to look at what those constants hold today. If they differ from these numbers, the indicator will visibly shift, and I'd rather that be a deliberate choice than an accident.

I considered keeping the aliases and renaming only the members. But the aliases add indirection without making anything clearer once the names are unambiguous, so removing them reads better. Extracting the send logic into its own method would be a larger refactor with more risk. It doesn't belong in a rename pass.

Behaviour should not change, so verification is mostly about compiling and smoke-testing. The project must build with no ambiguous-reference errors. Starting the client with a valid config should bring up the TCP server and log connect and disconnect events under the renamed handlers. Changing AnalyzerPort in settings must still stop the server, dispose it and restart it. A failed send must still log VB1Err009 with the HL7 payload. The status indicator should look the same as before.